The folder-title and root-folder dialogs in the main window stay undisposed after they close. Under Mono they are finalised later, on the finaliser thread, and that ends the program. Each of these dialogs should be released as soon as it closes.

The main window opens the folder-title and root-folder dialogs from cmdSettingFolderTitle and CmdChangeRootFolder. These are probably opened with ShowDialog on a new instance that nothing disposes afterwards. A modal form that closes is hidden, not disposed, so the instance waits for the garbage collector. Under Mono, finalising a WinForms control off the UI thread brings the process down. The fix is to dispose each dialog deterministically once it closes, probably by wrapping the creation and ShowDialog in a Using block in the two click handlers. Putting Dispose inside each form's closing handler is the other option, but it mixes the dialog's lifetime into the dialog's own code, so the caller that creates the form should dispose it. Any result the caller needs from the dialog has to be read before disposal.

The test drives both buttons through the existing Ui.Replies queue. Each reply records the form it receives and closes it. The test then pins two things: the two dialogs seen are frmSettingFolderTitle and frmRootFolder, in that order, and both report IsDisposed after returning.